The service code has naming that misleads readers. The attribute-list constant is misspelled as "Propties", and a hashtable named as if it held Google user info actually holds attributes read from Active Directory. Rename them so the names say what they are. Behaviour must stay exactly the same.

The class declares a private const strADPropties with the value "userprincipalname;sAMAccountName". The query path splits it on ';' and passes the result to ADSIHandle.GetObjectProperties. Separately, the DoWork handler keeps a Hashtable called hsGoogleUserInfo. It fills it from ADSIHandle.GetOneObject and then reads sAMAccountName and the key attribute from it for the protected-account and name-match checks before a deletion. Neither name describes its contents. That hurts in this code, because it mixes AD data with CCU attributes (htCCUUserAttr).

This is a pure rename. I fix the typo to strADProperties and rename the hashtable to adUserInfo. Every reference has to change in the same step, including the GetObjectProperties call site, or the build breaks. The const's value and the split stay as they are, so the attributes requested from AD do not change. The compiler catches any missed reference, so no new test is needed beyond a clean build and the existing sync and delete paths still behaving the same.